The rectangle outline drawn from float coordinates does not match the one drawn from int coordinates for the same rectangle. Drawing an outline at 10, 20, size 30 by 40 should give the same four side quads whichever overload is called, shifted by the current 2D offset, so that outlines look the same wherever either form is used.

The game has two four-argument drawRect overloads, one taking ints and one taking floats. The int one queues four side quads. The float one should move the rectangle by the 2D offset and then draw the same four sides, and probably does not do that today. One caller already adds sys_2d_ofs_x and sys_2d_ofs_y itself before calling drawRect with req_col2, so that path still needs a look. The plain fix is to have the float overload apply the offset and then produce the same sides as the int one, not keep its own separate geometry.

The test pins this down with reflection. It picks each overload by its argument types, int or float, because the name alone is ambiguous. Right after start the offset is zero, so both calls should give identical positions. Each call queues four requests, so req_cnt grows by eight. I compare only the x and y of each quad in req_vert. Z probably follows the request index, so it differs between the two calls.